Spreading a withheld amount across collectors fails whenever a collector's category sums to zero. The decimal division throws, and the whole withholding operation aborts. A zero-sum category should not crash the process. Its collectors should simply get no share, with zero amount and zero percent.

Right now each collector's withholding share is computed as its Amount divided by categoryTotal. That ratio is scaled by mWithholdingAmount for the amount and by 100 for the percent. When the amounts in a category cancel out or are all zero, categoryTotal is 0 and decimal division throws. The comment above the calculation even records this. I want zero-sum categories to contribute nothing rather than fail. So I guard both expressions on categoryTotal != 0 and fall back to 0.0M. The comment then says such a category gives no share.

The same pattern appears in the payable spreading code (otherItemAmount) and the receivable code (categoryAmountSum), so I apply the same guard there too. That keeps the three paths consistent.

A test should cover two cases. A category whose amounts sum to zero yields a row with amount 0 and percent 0, and no exception. Ordinary categories still split proportionally, for example 600/400 with 250 withheld giving 150 and 100.